In the WMI class browser, if loading the class list or populating a class's properties fails, the form can stay half-broken. It seems to remain "still loading", and it can still offer to return results left over from a previously selected class. After any failure, the form should recover cleanly and refuse to return stale data.

The loading routine around the class list sets `_loading` while it works. Its finally block only restores `Cursor.Current` to the default. If anything throws, and possibly even on a normal exit depending on where else the flag is touched, `_loading` is left true. Whatever checks that flag probably keeps treating the form as busy afterwards. Clearing `_loading` in that same finally makes every exit path reset it. I still need to check whether it is also cleared earlier on the success path, which would now be redundant but harmless.

`PopulateProperties` swallows every exception. Its summary says this keeps both the old grid and the old `_canReturn`. That means a failed rebuild for a newly selected class can still let the caller return the previous class's rows as if they belonged to the new one. I could also clear the grid in the catch. However, keeping the grid visible is less jarring and is the documented behaviour, so I only set `_canReturn` to false in the catch and update the summary to match.

A test should make instance enumeration throw after a successful populate and check that `_canReturn` ends up false. It should also check that `_loading` is false after the load routine throws.